The BackupEmpresa listing stores each row's own id in a property named EmpresaId. That name suggests a company id, which is misleading. The id should be exposed under a name that clearly means the backup_empresa row id, and the DAO tests should read it from there.

Right now the BackupEmpresaDAO list reader calls reader.GetInt32(0) and puts the result in EmpresaId. Column 0 is the row id, not a company reference. The test works around this: it collects ids through x.EmpresaId and carries a comment explaining the quirk, then passes those values to LocalizarRegistro. Anyone reading the POJO would reasonably take EmpresaId to mean a foreign key.

I'm removing EmpresaId from the BackupEmpresa POJO and having the reader set backup_empresa_id from column 0. That name matches the column-style id naming used on other POJOs, such as nf_saida_manifesto_documento_id. The test then selects backup_empresa_id, and the comment is no longer needed. Because the property is removed rather than kept alongside the new one, any other code that still reads EmpresaId will fail to compile. That makes it easy to find, though the callers still need a look. The test should keep checking that ids taken from TodosRegistros locate the same rows through LocalizarRegistro, with erp_a first in nome_banco order.